When the browse tree is expanded repeatedly, each child provider subscribes its EntityChanged handler to the SCADA system's change event again. A single table change then runs the handler several times. Separately, IO device entities built from the records get a wrong project name, and the wrong Mode, because those two fields read the record field object rather than its value. Devices should carry their real project name, and their Mode should default to "Primary" when empty. Repeated GetChildren calls should leave only one subscription.

In GetChildren, the provider loads the IO devices and then unconditionally runs rootNodeStore.ScadaSystem.EntityChangedEvent += EntityChanged. The existing comment already says every call adds another subscription. Rebuilding a project node calls GetChildren again, so the invocation list grows, and each entity change runs EntityChanged once per subscription. The simplest fix is to remove the same handler right before adding it. Removing a delegate that is not subscribed does nothing, so the first call behaves as before. Every later call leaves exactly one subscription. I could track a "subscribed" flag or move the subscription into the constructor, but the remove-then-add pair stays local and matches what the sibling providers need.

The entity mapping has two spots that call ToString() on ioDevice["ProjectName"] and ioDevice["Mode"] directly, while every other field goes through .Value.ToString(). Calling ToString() on the field object probably yields a type name or similar text, not the stored string. That means ProjectName is wrong, and GetDefaultIfEmptyOrNull("Primary") never sees an empty Mode. Switching both to .Value fixes this. The same two lines are duplicated in the other provider's topology builders, and the cluster provider has the same subscription pattern, so both need the same edits.

Tests should browse to a device under each topology (cluster, machine, and one-pass project-based by cluster and by PC), then assert that ProjectName equals the project and that Mode is "Primary" for an empty value. Another test should count the event's invocation list before and after a table change forces a rebuild, and assert the count does not grow. Node ids and the rest of the tree should stay the same apart from the new cluster.